GameState has become awkward to read and maintain. Some accessors reach fields through `this.` and others use the bare name. The daily-login methods are split up, with the method that forgets the daily login sitting at the bottom of the class, far from its getter and setter. There is also a public setter for the no-ads timer that probably no longer needs to be part of the class's surface. I'd like the class tidied so it reads consistently and only exposes what callers need, with no change in behaviour for anything that remains.

GameState is a plain holder of per-player state: the no-ads timer, the wallet, the mission container, the daily login, the video-ads cooldown timer with its subscribe and unsubscribe callbacks, the shop notification, and the recommended story. The problem is not a bug. Field access is inconsistent. The setters such as SetMissionContainer and SetDailyLogin already write through `this.`, but GetWallet, GetMissionContainer, GetDailyLogin, GetVideoAdsCooldownTimer, GetShopNotification and the cooldown subscribe, unsubscribe and invoke paths use bare names. I'm making the whole class use `this.` everywhere. I'm choosing that over stripping the qualifier because most of the assignment sites already use it and it is the smaller, more uniform edit.

ClearDailyLogin is currently the last method in the class, after ClearRecommendStory. I'm moving it directly under SetDailyLogin and keeping its summary comment, so the get, set and clear methods for dailyLogin sit together. This is a move only. The body still just sets dailyLogin to null.

SetNoAdsTimer is the one change that shrinks the public API. I'm removing it, leaving GetNoAdsTimer as the read path. Before I do, I need to search the project for callers. If anything still sets the timer that way, that code will stop compiling, and it needs either a different path to the field or a reason to keep the setter. I'm also checking whether the noAdsTimer field gets assigned anywhere else, since otherwise it probably stays at its initial value.

Everything else should behave exactly as before. SetVideoAdsCooldownTimer still stores the value and then invokes the callback with it. A compile of the whole project is the main check. An existing or quick test should confirm three things: ClearDailyLogin still makes GetDailyLogin return null, the cooldown subscribers are still notified with the new timer, and unsubscribing still stops notifications.